The AnimationType and PerStationProductType enums have been renamed, and this view model still compares against the old historical-radar member. Until its checks match the current names, the RouteCast hiding, the historical-radar flag and the toggle-group reset during playback do not compile.

This view model keys two behaviours on the historical animation type. One subscription sets RouteCastVisibility and IsShowingHistoricalRadar. The other unchecks the command bar's toggle group when TectonicSettings.AnimationType becomes historical. Both compare against AnimationType.HistoricalRadar. The enum now uses different member names, with Historical being the historical entry that the settings base maps to HistoricalRadarLoop. So these comparisons refer to a member that probably no longer exists.

The fix is to point both comparisons at AnimationType.Historical and keep the logic as it is. RouteCast stays hidden during historical playback even when it is available, and the toggle reset still fires when playback starts. I don't remap to HDRadarHistorical or ClassicRadarHistorical. Those are separate members, and the settings base treats them separately too. Other references to the old names in this file and elsewhere still need a look. A test should set AnimationType to Historical and assert that RouteCast is collapsed, IsShowingHistoricalRadar is true and no toggle stays checked.